Items on the universal display need a correction in how their placed frame is built. The point computed at the top of a placed item, with its offset on top, must keep landing where it does today, at h/16 above the surface without tilt.

This method builds its result from PlacedFrame(surface), then translates to the surface position plus loc and nudgeY, rotates by yawDeg, and applies nudgeX and nudgeZ. The comment explains the height. The frame lowers the point by slotSettle. Without tilt, settle and slotSettle are both h/32, so the point ends at 2*slotSettle, or h/16, which is the item's top. That arithmetic only holds if PlacedFrame adds nothing beyond what the comment assumes. PlacedFrame is shared with the item rendering path, and that path needs the correction. If the correction went into the shared frame with no way to opt out, this anchor point would drift away from the item's top.

So I'm giving PlacedFrame a boolean, and this caller passes false to keep its current behaviour. I prefer that to undoing the correction afterwards with extra translations here, which would copy the frame's internals into this method. The other PlacedFrame callers still need a look to decide which value each one passes. A test should check that an untilted 8-voxel item gives a point 0.5 block up plus the offset, both before and after the rendering correction.